The fighter-selection screen's panel transitions call the animatable panel's Animate inconsistently. Some calls name the parameter `animateReverse`, and others rely on an omitted default. Other screens now pass a plain true (hide) or false (show). I want every panel transition in this screen to state its direction explicitly and in the same style. The behaviour when switching between the select and borrow/details views must stay exactly as it is, and the screen must not depend on a parameter name or default that may change.

Right now this screen hides `selectFightersAnimatablePanel` with `Animate(animateReverse: true)` in three places: on the early path that disables it, when moving to the borrow view, and, for the details panel, when coming back. The opposite transitions call `Animate()` with no argument and rely on the default meaning "play forward", which shows the panel. The consumables screen is moving the same way, from `animate: false/true` to plain false/true, with a note that false shows the panel. Keeping the named form here would tie this file to one parameter name, and the named forms across screens already disagree. A bare call hides the direction entirely. So I am passing true to hide and false to show at every call site. That matches the other screens and survives a rename or a dropped default.

The important edge case is the parameterless calls. I probably need to confirm that the old default was false, so that writing `Animate(false)` keeps the current behaviour. The `SetActiveSafe` ordering around each call stays as it is. A test should pin down that opening the borrow grid reverses the select panel and plays the details panel forward, and that returning does the opposite.